Sending invoice SMS messages can hang the screen when the message template holds a placeholder the form does not recognise, such as "@foo" followed by text, or a final placeholder other than "@Cmpname". Other templates come out wrong: "@Cmpname" only works as the last word, and text after the last placeholder may be dropped. Any template should produce a complete message. Known placeholders should be filled in wherever they appear, unknown ones should pass through as written, and the surrounding text should be kept.

In the per-account SMS loop, strSMS is the template and Mobile1 collects the outgoing text. Isflag starts as true. Each pass copies literal text up to the next '@' and then looks for a space after it. If there is one, the placeholder is a middle token and the known names are replaced. Each of those branches moves strSMS past the token with Substring(Y). An unrecognised token is never consumed, so strSMS still holds '@', Isflag stays true, and the loop probably spins forever. The last-token branch has the same flaw: anything other than "@Cmpname" leaves strSMS untouched. "@Cmpname" in the middle of the text also falls into the unknown case. A template with no '@' still enters the loop, because Isflag is forced to true. Once the last '@' is handled, any remaining text in strSMS is never added to Mobile1.

I will keep the current token-by-token structure rather than rewrite it as string replacement, so the fix stays small. Isflag will start from strSMS.Contains("@"). I will add a middle-token branch for "@Cmpname" and a fallback that copies the unknown token as it is and moves past it. The last-token branch gets an else that copies the rest of strSMS and clears it. After the loop I will append whatever is left in strSMS to Mobile1, which keeps trailing literal text and handles templates with no placeholders.

Tests should cover: a template with no '@'; an unknown middle token; an unknown final token; "@Cmpname" both mid-template and at the end; text after the last placeholder; an empty template. Each must finish, and the output must contain all the literal text.